In the grid layer's cell-edge code, the two booleans that say whether a cell has a neighbouring column to the east and a neighbouring row to the south are named hasSouthEastEdge and hasSouthSouthEdge. Those names are misleading. One guards the i + 1 column, which is purely east. The other guards the j + 1 row, which is purely south, and "south-south" means nothing. Readers of the loop that builds cell edges have to work out what each flag guards. The flags should carry names that say this plainly. Behaviour must stay exactly the same.

Right now the loop over grid cells computes two flags. One is true when i is not the last column, i != grid.NumberOfCellsX - 1. The other is true when j is not the last row, j != grid.NumberOfCellsY - 1. The flags guard the reads of the top-right vertex at (i + 1, j), the bottom-left vertex at (i, j + 1) and the bottom-right vertex at (i + 1, j + 1). When a neighbour is missing, the coordinate falls back to double.NaN. The column flag is called hasSouthEastEdge, but it only checks eastward adjacency. The row flag is called hasSouthSouthEdge, which is not a direction at all. The bottom-right read uses both flags, and the name "south-east" would actually fit that combination. So the current names hint at the wrong meaning.

I'll rename them hasEastEdge and hasSouthEdge, since each one guards a single axis. I thought about naming them after the vertices instead, or merging the condition into the vertex-present booleans. But the code already has the hasTopRightVertex / hasBottomLeftVertex / hasBottomRightVertex family for the vertex-level "present" test. That test also treats NaN coordinates as gaps, and the comment ties it to the constructor's gap test. Keeping the edge flags separate from those, and naming them by direction, keeps the two concepts apart. The bottom-right read then reads naturally as hasEastEdge && hasSouthEdge.

This is a pure rename inside one method. All eight uses change together, and the conditions, the NaN fallbacks and the comments stay as they are. The names are local to the method, so nothing else in the project refers to them. There is no new behaviour for a test to pin down. Any existing rendering tests of the edge column and edge row should pass unchanged. If I want extra assurance, a grid with a single column or row, where one flag is always false, is a good check.